The AddCheckDetail proxy method accepts an IsCheckNull argument, but it always forwards true to the service, whatever the caller passes. Callers who pass false get the null-checking behaviour anyway. The caller's value should reach the service as given.

AddCheckDetail in the business proxy takes IsCheckNull with a default of true. It then calls this.Channel.AddCheckDetail with a hard-coded literal true in that position, and a comment admits it ignores the caller. The parameter is therefore dead: passing false changes nothing. The fix is to forward IsCheckNull itself, and the comment should say that. I'm keeping the default of true. Callers that omit the argument still send true, so only explicit false callers see different behaviour, which is the point.

Any existing call sites that pass false were getting true until now. They probably need a look, since their behaviour will actually change. A test should use a fake channel and check that false and true each reach it unchanged, and that omitting the argument sends true.